When the quick level-up panel for hero EXP items limits the count to what reaches the level ceiling, it offers one item too many whenever the missing experience is an exact multiple of the item's EXP. That wastes a potion. The panel should offer exactly the number needed to reach the ceiling.

Right now, when num * mItemCfg.exp exceeds the remaining gap (roleMaxLv - roleData.Exp), the count is computed as gap / exp + 1. That rounds up correctly when the gap isn't divisible by the item's EXP: 250 missing with 100 per item gives 3. When it is divisible, it overshoots: 200 missing gives 3 instead of 2, and the hold-to-use flow would consume a potion that adds nothing. The same expression appears twice, once in the normal branch and once in the int.MaxValue / exp overflow fallback, so I'll fix both the same way.

I'll use ceiling division, (gap + exp - 1) / exp, rather than adding a remainder check, because it reads as a single expression and covers both cases. I'll also update the comment so the 250 and 200 examples document the intent. The gap is cast to int first, as it is today. If the gap is near int.MaxValue, adding exp - 1 could overflow, so that deserves a look, though gaps are probably small in practice.

A test should feed a hero sitting exactly on a multiple of the item's EXP below the cap. It should assert that the panel's count label offers the exact number, for example 8 potions from 200 to 1000, rather than one extra.